The generated API client does not compile once request-body models are declared so that the compiler can prove they are never a FileParameter, for example sealed classes or structs. Every operation that takes a body checks whether that body is a FileParameter. For those model types the compiler rejects the check, so the whole client fails to build. The client must build for these model types and keep its current behaviour: a FileParameter body is streamed as is, and any other body is sent as JSON with the shared serializer options.

Each body-taking operation sets the request content with a check of the form `projectArchiveRequest as FileParameter`, or `journalDraft is FileParameter fileParameter` in the other style. A match becomes StreamContent over its Content. Anything else becomes StringContent from JsonSerializer.Serialize with _jsonSerializerOptions. The check is done on the parameter's static type. When that type is unrelated to FileParameter and cannot be a subtype of it, `as` has no reference conversion to use and the compiler reports an error. The type pattern with `is` is rejected for the same reason. The check only makes sense for a body whose type is unknown.

I plan to upcast the body to object before testing it, as in `(projectDraft as object) as FileParameter` and `(journalCorrection as object) is FileParameter fileParameter`. A cast from object to FileParameter is always allowed, so this compiles for any body type. At run time it gives the same answer as before. I considered removing the FileParameter branch wherever the model type rules it out. I am not doing that here because the same shape repeats across ProjectsApi, JournalApi and several other API classes. A uniform edit keeps them consistent and does not depend on knowing each model's declaration. The generator template that emits this pattern probably needs the same change, or the next regeneration brings the error back. That still needs a look.

A null body is still not a FileParameter, so it is serialized as before. A struct body gets boxed, which is harmless. The code that adds headers after the content is set, such as the Idempotency-Key handling, is untouched. A test should build a client whose body models are sealed. It should confirm that a normal model is sent as JSON StringContent, and that a FileParameter passed where the parameter type allows it is sent as StreamContent.